The issue-management factory publicly exposes warranty-card parameters and a sales system type. This suggests the tools it creates act differently per system, but they don't: every sales system uses the same database here. The factory's surface and documentation should reflect that.

Today `Cl_IssueManagementFactory` copies `vrpWarrantyCardParameters` and `vrpSystemType` into the public `WarrantyCardParameters` and `SystemType` properties. The tools it builds, such as `CreateDocumentsLoader`, only receive `vrcUnitOfWork` and `Parameters`. So these two properties are dead weight. They invite callers to branch on the system type as if the factory's tools depended on it, and they don't, because all sales systems share one database in this context. I plan to drop both properties and their assignments, and to add a sentence to the class summary saying that the system does not change how the tools behave.

I'm keeping the constructor signature unchanged, so existing call sites still compile. The two arguments simply go unused, and I'll decide whether to remove them once I've checked the callers. The risk is code elsewhere that reads `factory.SystemType` or `factory.WarrantyCardParameters`. I still need to search for those uses, and any I find should take the values from their own source instead. A useful test builds the factory with different `E_SystemType` values and confirms the created tools behave identically.